Several test names in the boss test suite start with prefixes such as J24_, J25_ and J26_, for example J24_J25_A_boss_plays_its_phase_intro... The prefixes are cryptic. They make the names harder to read in test runner output, and they tie each test to labels that say nothing about the behaviour being checked. The test names should read as plain descriptions of boss behaviour, consistent across the suite, with no leftover tracking codes.

In BossTests, four [Fact] methods carry a leading code in front of an otherwise descriptive sentence. J24_J25_ prefixes the phase intro/outro test, J24_ prefixes the navigation-agent test and the mini-boss bar test, and J26_ prefixes the gun and weak-spot test. The sentence after each prefix already says what is asserted. The prefix adds nothing a reader can use, and it splits the suite's naming style. The simplest fix is to drop the prefix and keep the rest of each name unchanged. I could rename more broadly or move the codes into a trait attribute, but nothing here needs those codes kept, so a plain strip is the least churn.

The renames change only method names, not the test bodies, so behaviour and assertions stay the same. I need to check that nothing filters or refers to these tests by their old names, such as CI filters or docs. The same prefix style probably appears in other test classes too, and those should be cleaned up the same way so the convention stays uniform. No new test is needed. The existing tests should just still be discovered and pass under their new names.